The event reminders scenario on a new device likes an event and checks only the alarm that is scheduled for it. Nothing checks that a liked event shows up anywhere the user sees after the normal start. The main menu's "Programme" entry should carry a badge that counts liked events. That count has to hold after the loading page is left and the sign-in is skipped. The scenario should cover this, so that a regression in the badge (for example a count that is lost or reset across the sign-in step) fails a test instead of reaching users.

Today EventReminders.Run starts the service and calls DroidStart.LaunchAndLoadFirstConference, ignoring what it returns. It then builds an EventInfoViewModel for event 1, executes LikeCommand on the UI thread and waits for the matching alarm. It asserts the alarm's trigger time and title extra, then unlikes. The user never leaves the loading page in this scenario, so the menu is never shown. The badge that the like should produce is never observed.

I want to walk the real navigation after the like. First I keep the container that LaunchAndLoadFirstConference returns. I take the shown fragment through DroidStart.ShownFragment, cast it to LoadingPageView and run its view model's StartCommand. Then I wait for the shown fragment to become an AuthenticationPageView and run SkipAuthentication. This goes through the app's own commands rather than showing the menu view model directly through the presenter, which is how the Tweeting scenario reaches its page. Going through the commands means the badge is checked in the state a real user arrives at, which is the point of "past the sign-in". The cast to LoadingPageView probably holds right after loading, but that still needs a look if LaunchAndLoadFirstConference's ending state differs.

To find the badge I walk the view tree from container.Window.DecorView. A recursive Func yields each view and, for a ViewGroup, the children from GetChildAt over ChildCount. I look for a MainMenuItemControl whose MenuText is "Programme" and whose IndicatorText is "1", and I wait for it with DroidStart.WaitFor. I wait because the menu's layout and bindings settle asynchronously after SkipAuthentication. Matching on text rather than child positions keeps the check independent of menu order. This needs usings for Android.Views and Nortaren.Mobile.Droid.Controls, and the class summary should say that the badge is counted past the sign-in.

The test should pin down that exactly one liked event gives a badge of "1" on Programme after the sign-in is skipped. The existing alarm assertions stay where they are. The badge wait sits before them, so the alarm found earlier is still the one asserted on.